For the PK10 "Nth place big/small/odd/even" plays, the bet numbers come from the choice written in the play name, not from the plan's actual pick. When the plan picks something else, the wrong five numbers are bet. The order should follow the plan's pick.

Today GetBetting runs the regex on PlayName, which captures the place as one or two digits and then the choice from 大小单双. It uses group 2 of that match both as a label and to pick the five numbers. So the bet really reflects whatever the play's name says. PlanBettingNum, which holds what the plan chose for this round, is ignored. Group 1 still decides hao for places 4 to 10, and that logic stays as it is. I only switch the number selection to PlanBettingNum, with the same four cases. An unknown value still leaves num empty while the cost stays at 5 picks.

The 冠/亚/季 variant has the same flaw and gets the same switch. Other plays probably need checking for the same pattern. I'm not changing the regex itself, only the comment about group 2.

A test should give PlayName "5名大" with PlanBettingNum "小" and expect the small set of numbers.